Types that implement IStateGraphNode are declared as ordinary, non-partial classes and records. Any companion code that needs to add members to those types cannot attach to them. Every such node, across Core and AssetExtraction, should accept companion declarations, and behaviour should not change.

Right now ZebetiteColorCatalog implements IStateGraphNode as a plain sealed class. ZebetiteColorFormat is a plain static class. The other node types across the solution follow the same pattern: sealed classes, abstract records, a readonly record struct ListStep<T>, and types with primary constructors such as ScreenFade and RoomLiquid. Because none of them is partial, a second declaration that adds members cannot merge into them. That is probably how state-graph support is meant to be supplied. I make each one partial and keep its modifiers, base types and bodies as they are. ZebetiteColorFormat is not a node, but it shares the file, and it probably also needs to accept companion members, so it gets the same treatment.

The edge cases are mostly about syntax. With record structs the partial keyword has to come after readonly. Primary-constructor types keep their parameter list on the one declaration. Nested namespace blocks, as in AudioEvent and BossAndIntroOverreadServices, work the same way. I also need to check that no implementer is left out, since any remaining non-partial node would be the odd one out. A reflection test could assert that every IStateGraphNode implementer in these assemblies is declared partial. Serialization output should not change.